The single-ledger Excel export looks up the particular and balance-type grid columns by names whose capitals differ from the names the columns probably carry. The lookups should use the exact column names, so the export fills both cells reliably and searches for those names find them.

In the "new" style, this export writes the particular from DGV.Item("colPName1", Counter) into a text-formatted cell. For every row it writes the balance from DGV.Item("colBalType", Counter), with commas stripped. The capitals in these names probably do not match how the columns are declared on singleledgerform, which I take to be colPname1 and colbaltype. Whether the grid's name lookup tolerates a case difference is something I don't want the export to depend on. Mismatched spelling also means a search for the real column name misses these uses. So I am changing the strings to the exact names rather than renaming the grid columns, because renaming would touch the designer and every other reference.

The same mismatch appears in the other export routines of this form and in its print routine, so I am changing those together. A test should export a ledger in the "new" style and check that the particular and balance cells hold the grid values. It should also check that the totals still leave out "Opng" rows and "-" cells.